The job-deletion code in the client's main UI no longer builds against the reorganised shared server library. It must compile again. After a job is deleted, it must still queue that job's site on its server for a repository refresh, tagged as a Job component, so the deleted job drops out of the repository view.

Today, after a successful delete, the code marks the row "Success". It then calls FENROBEXRepository.Instance.AddComponentToRepositoryRefreshQueue with the related server's physical name, the site's physical name, and SolsaVel.SolsaVelInfo.ComponentType.Job. That short SolsaVel prefix depends on how the name resolves from the enclosing namespace and the existing imports. The shared library is being reshuffled, and this file probably now needs types from FENROBEX.Server.Common.SolsaVel, so I am adding that import. Once both FENROBEX.Server.Common.SolsaVel and FENROBEX.Server.Common.Network.SolsaVel are in play, a bare SolsaVel prefix is likely ambiguous or could bind to the wrong place.

I could add an alias, but the sibling file that queues Site components is taking the same approach. So I will write out FENROBEX.Server.Common.Network.SolsaVel.SolsaVelInfo.ComponentType in full in both files, for consistency. The call's arguments and its place after the Success update stay the same, so behaviour should not change. Other callers in the project that touch the renamed logging, delegate and binding names still need a look. A test should confirm the project builds and that deleting a job queues the site's physical name on its server with ComponentType.Job.